The FSM's state step names (Enter, Execute, Exit) are being renamed to Constructor, Tick and Destructor, and every actor's state handlers must use the new names. This matters because the small Tinycom part's idle and dead handlers must still compile and run their per-step logic as before.

In this actor, StateIdle switches on the step. On Enter it sets Animator.CurrentAnimation to TinycomStompingSmallCycle. On Execute it counts down mHurtTimer while the cyclehit animation plays. Exit does nothing. StateDead picks its break animation only when the step equals Enter. These names have to follow the new enum, so I map them one to one: Enter becomes Constructor, Execute becomes Tick, Exit becomes Destructor. Each block keeps its body exactly as it is. I don't want to keep the old names as aliases for the same values. Two names for one value invite mixing, and two case labels with the same value in one switch do not compile.

The same rename has to reach every actor with state handlers. That includes Wardroid, the Cumulonimbus jump states and the Tinycom plug. There are probably more that I still need to check. The important point is that nothing should change at runtime. A test should pin down three things. Constructor fires once when a state is entered, which sets the stomping cycle or picks the break clip. Tick runs every frame and decrements mHurtTimer while the cyclehit animation plays. Destructor fires when the state is left.